The MeshRenderer message nodes (SendMessage, SendMessageUpwards, BroadcastMessage) store the cast renderer in a local named `f`. The name says nothing and makes the generated node bodies harder to read and review. They should use a descriptive name across every variant, with behaviour unchanged.

Each `In()` body casts `MeshRendererIn.Value` with `as MeshRenderer` into a variable called `f`. It checks `f` for null and, if it is null, sets `errorMessage` and fires "Error". Otherwise it calls `SendMessageUpwards` (or `SendMessage`/`BroadcastMessage` in the sibling nodes), copies the inputs through to the outputs, assigns `f` to `result` and fires the default trigger. The single-letter name is the only problem. It reads like a leftover from a template, and it makes the comments about output ordering harder to follow. I am renaming it to `meshRenderer` throughout.

This is purely a rename. The null check, the casts, the order of the output writes and the triggers all stay exactly as they are. Doing it in only one node would leave the family inconsistent, so I am applying it to every MeshRenderer messaging variant: with and without a value, with and without options, and the broadcast forms. Any remaining variants probably still need a look. No new test should be needed. The existing behaviour on the null path and after a successful call should simply still hold.